The drawing code calls the canvas and font helpers through one- and two-letter names: `a.q`, `a.p`, `ColorCodes.aa.h`, `ColorCodes.aa.l`, `ColorCodes.ak`. Nobody can tell from the call site whether a line sets a colour, fills a rectangle or draws text. In PanelWindow's `Paint` and the other UI painters, these calls should read plainly, using descriptive names for the canvas operations, the default font and its drawing methods. On-screen behaviour must stay exactly as it is. The goal is to make UI rendering code readable and safe to maintain.

PanelWindow.Paint does three things. It sets colour 0 and fills a rectangle behind the scroll area, one `ITEM_HEIGHT` taller than the list. It draws each tab name centred in an equal slice of `wScroll`. It draws each row's caption, and then the detail line at the bottom, which is the mail content for `MailData` or the caption otherwise. All of it goes through `a.q`, `a.p` and `ColorCodes.aa.h`. In context these clearly mean set colour, fill rect, and draw string with an anchor argument, but the names say nothing.

I am renaming at the definitions rather than wrapping them in readable helpers, because wrappers would leave two names for one operation. That means Canvas methods become `SetColor`, `FillRect`, `SetClip`, `GetTranslateX/Y`, `DrawRegion`, `GetImageWidth/Height` and the anchor constants. The `ColorCodes.aa` field becomes `defaultFont`, its `h`/`l`/`q` methods become `DrawString`/`DrawOutlined`/`WrapText`, and `ak` becomes `outlineFont`. Every call site has to move together, including ChatField, MenuUI, UiManager, WorldScene, Npc, DetailPanel, ChatEntry, AutomationController and the popup class `df`, or the build breaks. The remaining users probably need a search as well.

This is a pure rename. Arguments, coordinates and anchor values (0 and 2) stay exactly as they are, so output should not change. I still need to confirm that no other member on these types already uses one of the new names, which would cause an overload collision. There is nothing new to unit-test. The check is that the project compiles and that a screenshot comparison of the panel, menu and HUD bars matches the current rendering.